This print-settings view still fetches its data through the old per-table client helpers: the property-settings lookup, the shared general-name lookup, Excel-output registration and the branch list. The rest of the client now calls the web services through one shared HTTP client and reads a service status. This view needs to do the same. It should load property settings from the estimate service by property number and treat any non-OK status as "no data". The old helpers it no longer needs should go, so the view stops depending on the retired client layer.

Today the load routine clears `isLoaded` and calls `KBukkenSeteiClient.FindWithOutBikoShino` with the project ID and building ID. It then calls `ioBukenSetei.updBool(ioBukenSeteiDetail)` to copy database values into the boolean fields. The rounding-name lookup goes through a private `getHanyoNameListAsync`, which wraps `KHanyouMeishouGetClient.GetKbn`. That helper clears `isLoaded`, returns null on failure with the flag still cleared, and otherwise sets it back to true. The class also holds `registExcelOutData`, which calls `KExcelOutClient` and warns through `KMessageBoxWrapper.DBInsertWarning` on failure, and `getShitenListAsync`, which calls `KShitenClient`. All of these depend on the client layer that the other views are leaving behind.

The neighbouring views show the pattern to follow. They call `EsHttpClient.Instance.SendRequestAsync` with a service path, parse `ServiceUtility.GetStatus(response)` into the matching `ServiceStatusConstant` enum, and read the body with `ServiceUtility.GetResponseObject` only on success. For the property settings I'll call `E010_Mitsumori.svc/GetBukenSeteiData` with `BUKEN_NO`, compare the parsed `E010_GET_BUKEN_SETEI_DATA` against `OK`, and produce a `WsBukenSeteiData` or null. I'm not adding another wrapper class, because the shared HTTP client and status enums already exist and other views use them directly. The key changes from project ID plus building ID to building number, so I need to confirm the service contract expects that.

I'm dropping the `updBool` call along with the old fetch. I need to check where the boolean fields now get their values from the returned `WsBukenSeteiData`. If nothing downstream fills them, the checkboxes would lose their database state. For general names I'll call `GetHanyoNameListAsync`, probably a shared implementation elsewhere in the partial class or a base. The existing comment says that call sets `isLoaded` itself and may return null, which makes the `OrderBy` on `KName.confHantekiyokeisanHasuName` throw. I should confirm that the shared version really does set the flag, because the unsaved-edit tracking depends on it.

The print-template entry point currently stores `printTemp` and then awaits `loadAsync`. It should await `Initialize` instead, which probably now owns the loading sequence. The ordering comment, that the template must be set first, still has to hold. `registExcelOutData` and `getShitenListAsync` look unused once the migration is done, but I'll search for callers before deleting them. Both cleared `isLoaded` as a side effect, and any remaining caller would silently lose that.

There are two edge cases. `Enum.Parse` throws if the service returns a status string the enum doesn't know, so a new server status would surface as an exception rather than null. A non-OK status now yields a null `ret`, so whatever consumes it after `isLoaded` is set back to true must tolerate null. The old client's null behaviour may have differed, so that consumer needs a look. The file also needs new imports for `K_ESCOMPASS_CLIENT.Common.Utility`, `K_ESCOMPASS_COMMON_LIB.Constant` and `BRATEFEN.Utility` so the client, the status constants and `ServiceUtility` resolve.

A test should check four things. The request goes to `GetBukenSeteiData` carrying the building number. An OK status produces the deserialized settings and any other status produces null. The general-name result is still ordered by `confHantekiyokeisanHasuName`. Setting a print template leads to `Initialize` running with that template already in place. It is also worth checking that `isLoaded` ends true after a successful load, so later edits are flagged as unsaved.